Resetting a password by phone code rejects valid passwords, because the strength check runs on the password as the client sends it, which may be encoded, not on the password the user actually chose. Separately, the notification email's body leaves out the link it should carry, so recipients can't act on it. Both should behave as users expect.

In the reset flow, after SendResetPassWord succeeds, the code calls CheckPass on the raw Pass and only then works out pwd: Util.Decode(Pass) if that yields something non-empty, otherwise Pass itself. So the rules apply to the encoded form, while UpdatePassword stores pwd. A client that encodes the password can be refused or let through on the wrong string. The fix is to compute pwd first and call CheckPass(pwd), keeping the same early return on a negative Code. Decoding inside CheckPass instead would be wrong, since it is probably called elsewhere with plain text. A test should send an encoded password that passes the rules once decoded and fails them as sent, and also a plain password where Decode yields empty.

In the mail builder, Title and Content come from the template's ParamValue and ParamText, with {SysTitle} and {CompanyName} filled in through Replace before Format. The url value is probably already in scope there, but Content never includes it. I'll append url to the formatted Content. I still need to check how url is built and what it holds when it is empty.